The shared entity interfaces have been reorganised, and the audit attribute entities RndvMaterialAu and RndvFrAu no longer line up with them. The key, AU, version and sequence fields belong to the attribute-entity contracts. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ now belong to the auditable contract. The localizable-value contract no longer carries the main/computed backing values or the property mapping. Both classes should map their existing properties onto the current contracts so they build again and generic code can still reach their key, value and audit fields. Runtime behaviour should stay the same.

Today RndvMaterialAu wires its members to interface members that no longer exist in that form. LocalizablePropertyNameMapping claims IHasLocalizableValue.LocalizablePropertyMapping. VALUE_MAIN and VALUE_COMPUTED claim IHasLocalizableValue members. WHAT claims IAttributeEntity.WHAT. Meanwhile ROOT_PARENT_ID, AU, AU_VERSION, AUSEQ, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain properties that implement nothing. RndvFrAu is similar: its VALUE_MAIN, VALUE_COMPUTED and mapping property point at IHasLocalizableValue, and WHAT and the other audit fields are not bound to any interface. Once the contracts move, every stale Implements clause is a compile error, and every member left unbound is invisible to code that works through the interfaces.

The underlying change is that the contracts have been split along their real responsibilities. IAttributeEntityBase holds AU and AU_VERSION. IAttributeEntityWithoutRootId holds VALUE and AUSEQ. IAttributeEntity adds ROOT_PARENT_ID. IAuditable owns WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ alongside EnableHistory. IHasLocalizableValue keeps only VALUE. The sibling classes RndvUsAu, RndvCompAu and RndvEnIiComp are being moved the same way, so I follow their pattern rather than inventing a different mapping.

The main choice is where VALUE goes. In RndvMaterialAu, VALUE is the property with the delegate logic: it returns the cached computed value when a language delegate exists and VALUE_MAIN otherwise. RndvUsAu takes another route and maps the attribute-entity VALUE to VALUE_MAIN, which bypasses the delegate. For RndvMaterialAu, I bind VALUE to both IHasLocalizableValue.VALUE and IAttributeEntityWithoutRootId.VALUE. That way both interface paths see the same value as a direct call, which matches what RndvCompAu does by implementing two interface VALUEs with one property. VALUE_MAIN and VALUE_COMPUTED stay public and obsolete but stop implementing anything. LocalizablePropertyNameMapping stays a Friend read-only property and drops its Implements clause. Its caching through LanguageMetadataCache.LocalizablePropertyMappings.GetOrAdd keyed by the type name does not change.

For ROOT_PARENT_ID, binding it to IAttributeEntity.ROOT_PARENT_ID keeps the existing getter and setter on _MA. Reading the key through the interface therefore gives the same number as the material id, with no second field. The getter bodies of WHAT and the audit fields are untouched, so only how they are exposed changes. RndvFrAu gets the audit mappings and loses the localizable ones, but I am not adding attribute-entity mappings there in this pass. Whether RndvFrAu should also expose AU and ROOT_PARENT_ID through the interfaces still needs a look.

Other code also has to move. The class-level Implements lists for both classes, probably in the partial class headers, must name IAttributeEntity and IAuditable in a way that matches these member clauses. Any caller that reached VALUE_MAIN or VALUE_COMPUTED through IHasLocalizableValue, or WHAT through IAttributeEntity, probably breaks and needs to switch to the concrete type or to IAuditable. The remaining entity classes that implement these interfaces need the same treatment before the solution builds.

Tests should pin a few things. Casting a RndvMaterialAu to IAttributeEntity and setting ROOT_PARENT_ID should be readable back with the same value through the key. With and without an UpdateLanguageInstanceDelegate, VALUE read through IHasLocalizableValue and through the attribute-entity interface should equal the direct VALUE. For both classes, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ set directly should read back the same through IAuditable. LocalizablePropertyNameMapping should still return the cached dictionary for the type name.